Several game rules behave wrongly. Walk-in customers are more likely to buy items priced above their value than bargains. The brand store bonus looks at the item's own cards rather than the cards the shop has gathered, and it also counts shelves whose item has already been sold. A "totally wrecked" condition card does not lower the price estimate as it should. Printed loans do not show their status in a readable way. These rules should match the game design, and tests should pin each one down so they do not break again.

In the customer logic, the code draws a roll and computes a margin for the displayed item, then buys when `num - 0.3 < num2`, meaning when the margin is larger than the roll minus 0.3. The comment beside it says the same thing. So a dear item, with a large margin, sells more easily than a bargain, which is backwards. The fix swaps the comparison to `num2 < num - 0.3`, so that a margin of 0.1 buys on a roll above 0.4. That is a 60% chance. The comment must change along with the code. It is a random rule, so my test cannot check a single outcome. Instead it puts one item on show at factor 0.5 and again at 2.0, calls `PawnshopDT.byPrice` 200 times on each, and counts how often the outcome label starts with "sold". The bargain count must be higher. Two hundred tries should make that comparison stable in practice.

`brandStore` currently reads `d.Value.cft.cfp.cdw`, which is the item's own card list. It should read the shop's card list, `cft.cfs`, and it should skip displays where `cfu` is set, which is probably the forced, already-sold flag. To test this I add four green brand cards with tier value 3 (tier 4) to the test card map, one per id in `Card.brandAPlusPlus`. I show four items, each holding a gray watch and one brand card, and expect true. After `Pawnshop.sellItem` on one of them I expect false. I then build a second shop with `stockItemBruteWithCustomInfo`, where the shop only knows the gray watch, display the same four items, and expect false. That shows the item's true cards no longer count.

The estimate problem probably comes from the order of the `CardColor` cases. Blue currently has tag 0, so it sorts ahead of Gray. If `estimatePrice` applies the steps in colour order, the gray base price comes last and wipes out the blue multiplier. Reordering the cases to Gray, Green, Blue changes the tags, the `Is*` properties, the compare order and the `ToString` table together. The info-type tags are reordered the same way, with Condition moving after Category and Physics. Anything that relies on the numeric tag values or on the old order still needs a look. My test pairs a 280 gray lobster with `Card.totallyWrecked` and expects 28.0 to six decimal places.

Loan status printing needs a `Tags` class on `LoanStatus` and union-case mapping attributes on its constructors, so that structural printing shows the case and its fields. The test starts capital on a shop with balance 100 and date 3. It then checks that `ToString` contains "status = Suggested" for the suggested loan, "status = Indebted 3" after `acceptLoan`, "status = Reimbursed (3, 3)" after `reimburseDebt`, and "status = Aborted (3, 5)" after `abortLoan` with 5.

I keep these tests in the existing display-test class and reuse its helpers: `OnShow`, `Shop3`, `Inv` and `L`. The brand cards need a non-zero tier and the category "brand" so they do not collide with the condition blue cards already in the map.